The copy buttons in ctrFoto_Collezione, on chapter rows and on paragraph rows, load their icon through a fully qualified path that begins with the Global keyword. That form is out of step with how resources are referenced in the rest of the project. I want both references to follow the project's usual style, with no change to behaviour.

Today, when a chapter or paragraph has PermettiCopia set, the control builds a ButtonItem and sets its Image to Global.PDC.My.Resources.Resources.copia_16. The same expression appears twice, once for btncopiaC and once for btncopiaP. The Global prefix forces name lookup to start at the root namespace. That only matters if something nested, such as a namespace or type named PDC, would otherwise shadow the root. I plan to drop the prefix and write PDC.My.Resources.Resources.copia_16 in both places, which reads like an ordinary reference.

The edge case is the shadowing itself. Before I rely on the shorter form, I have to confirm that nothing in scope named PDC resolves ahead of the root namespace, and that the project's root namespace really is PDC. If both hold, the compiler binds to the same resource and the change is cosmetic. Both occurrences have to change together so the file stays consistent. It is probably worth checking whether other files use the Global-prefixed form. A build succeeding, plus a quick visual check that both copy buttons still show the copia_16 icon, pins it down.